The shape names for blocks in the core definitions have been renamed so that each one says what it is: Cube, Liquid, Leaves, Plant and Glass. The texture-stack and material code still uses the old names, so the client no longer builds. I want this code to compile against the new names and to behave exactly as before. Liquids share their pictures with cube blocks. Leaves get gaps cut into their art. Plants get no relief. Glass blocks get the glass materials. Rendering must not change while the naming catches up.

This code builds the array of block pictures and picks materials, and it branches on BlockShape in several places. Layer keys a picture by its bare name when the shape is Solid. Any other shape gets name + SeeThrough + (int)shape, so cut shapes get their own slice. Both face-assignment loops first turn a Forced shape into Solid, so forced blocks share slices with solid ones. When the levels are fitted, Grating runs through Gaps, and through Bleed if no gaps were made. Every other non-Solid shape only bleeds, and Plants are flagged in the fitted tuple. Relief is skipped for Plants. For() gives Plants the plant material, Holds the glass materials, and everything else the plain one.

The core enum has been renamed, so none of these member names exist anymore. From the meaning of each branch I read the mapping as Solid to Cube, Forced to Liquid, Grating to Leaves, Plants to Plant, and Holds to Glass. Two things support this. The core tests declare water with BlockShape.Liquid and a flower with BlockShape.Plant. The tool code also exempts BlockShape.Plant from wear. Leaves are the obvious case for gap-cutting, and Glass is the obvious case for the Glass(shared) materials. I am doing a straight rename with no change in logic. Any restructuring, such as folding the liquid-to-cube mapping into Layer itself, would mix a behaviour question into what should be a mechanical follow-up.

There are a few edge cases. The key uses (int)shape, so if the renamed enum's numbering differs, the key strings change too. These keys only live in art.layerOf while the stack is built, so that is probably harmless, but I want to confirm nothing persists them. Mapping Liquid to Cube before calling Layer means a water picture still shares the cube slice and gets no bleeding or gaps, as Forced did before. The comment above that line still says "a forced shape", and it should be reworded for liquids. The comment in Layer about "a solid block's copy" still reads correctly if "solid" is taken loosely, but it needs a look.

Other client files that switch on the old names will break the same way. I need to search the whole project for Solid, Forced, Grating, Plants and Holds used as BlockShape members and rename each one. I also need to be careful not to confuse them with unrelated members such as BlockDef.Solid or Form.Plant, which are fields and not enum values. Data files or parsers that spell shape names as strings may also need a look.

For tests, I want to pin down the following:
- A liquid block and a cube block using the same picture resolve to the same slice.
- A leaves block gets a separate slice and goes through the gap pass.
- A plant face gets a null relief.
- For() returns one plant material for Plant, the glass array for Glass, and the plain material for Cube and Liquid.

These checks should catch a member mapped the wrong way during the rename.